The failure member of Common.ExecResult is being renamed from Fail to Failure, so every business-layer Delete/Insert/Update that reports a caught exception still refers to the old name. The Mend class needs to report failures as ExecResult.Failure, or the build breaks.

Each method in the Mend class under the Other namespace wraps a DAL.Other.Mend.Create call in Try/Catch. On an exception it shows the message through Common.Debug.myMsg with the "提示" caption and returns Common.ExecResult.Fail. The enum member is probably being renamed to Failure in Common, which leaves these references pointing at a name that no longer exists. I could keep Fail as an alias alongside Failure. That would leave two names for one outcome, though, and the same pattern repeats across WageProject, DataPower, CurrentStock, WageTable and other classes. A single rename at each site is cleaner.

The behaviour stays the same: the message is shown first and then the failure value is returned. Only the member name changes. I still need to check every other reference to ExecResult.Fail in the project, including callers that compare against it. Comments that mention Fail, such as the one in BaseRecord, should be checked too. A test should force the DAL call to throw and confirm that Insert, Update and the delete path return ExecResult.Failure. A clean build confirms no reference to the old name remains.